In the level list row setup, the two label locals are called `text` and `texts`, which says nothing about which label each holds and invites mix-ups. They should read as the level name and the level state, matching a naming cleanup across the menu item classes.

In LevelItem, the setup finds the "LevelName" child and puts the level's name into its Text, then finds "LevelState" and fills it with a localized string. That string is CONST_TEXT_MENU_COMPLEATE when level.completed is true and CONST_TEXT_MENU_NOT_SOLVED otherwise. The locals holding these are `text` and `texts`, which differ by one letter, so a reader can easily assign to the wrong one. I'm renaming them to nameText and stateText, after the child object each one refers to. PackItem and WorldItem get the same names, so the menu item classes stay consistent.

This is a pure rename of method-local variables. The lookups by child name, the string constants and the checkbox and lock handling stay as they are. No behavior changes and no other code can reference these locals, so nothing else depends on it. Compiling is the real check, plus a glance that a completed level still shows its completed text and checkmark.